On Mono, where printing goes through CUPS, every paper size from a printer's PPD reports a paper number (RawKind) of 0. As a result, the printer's paper list shows every paper with the same number, the default paper cannot be told apart, and choosing or checking a paper by number always lands on the first entry. The paper dimensions returned with that list also come back ten times too small. Each paper needs its own stable number, and sizes must come back in 0.1 mm as callers expect.

Right now the printer-info helpers use `PaperSize.RawKind` directly. They set `DefPaperNo` from the default page's paper, fill `PaperNo` for every entry in the paper list, and look papers up by comparing `RawKind` to the caller's `iPaperNo`, both when applying a paper and when checking that it exists. On Windows this works because each paper has its own kind. Under Mono/CUPS all PPD papers are 0, so the numbers collide and the first match always wins. The size calculation also multiplies hundredths of an inch by 0.254, which gives millimetres. The paper list is meant to report 0.1 mm, so the factor should be 2.54.

I'll add one helper that works out a paper number from its position in `ps.PaperSizes`. It finds the entry by `PaperName`. If that entry's `RawKind` is non-zero, it returns it unchanged, so Windows behaviour stays the same. Otherwise it returns 257 plus the entry's index, which puts these papers in the same range as driver-defined papers and keeps them clear of 256, which the print path treats as a custom paper. If no name matches, it falls back to the paper's own `RawKind`. I prefer this to switching the lookups to match by name, because the number is stored in settings and read elsewhere, for example by the print code's no-DEVMODE fallback. One thing to watch: these numbers only stay the same while the PPD keeps its paper order, and if two papers share a name the first one wins. Every place that reads or compares `RawKind` must go through the helper so that the numbers agree.

Tests should use a settings object whose papers all have RawKind 0. They should check that the numbers are distinct and start at 257, that `DefPaperNo` matches the default paper's number in the list, that applying and checking a paper by that number finds the right paper, and that sizes come back in 0.1 mm.